In the grand arena, the attack and defence team pages are not usable today. Only the nine team places are wired up. Clicking a place does not lead through the list of the player's characters and the tactic choice into that place. The squad tabs, the squad view, the pet list and the save button do nothing either. Players need to be able to edit both teams: pick a character for a place and have it leave its old place, choose its tactic, and press save. A team with an empty place should be refused with the ERROR134 popup.

Right now the arena setup loops over the attack and defence pages and only calls TeamSlots on each page's ArenaSettingManager._teamInfo. Everything else the ArenaSettingManager relies on is left unset. That includes characterView.dataList, the checkBox array of squad tabs, the character and pet list panels with their settingManager back-references and item prefabs, the StrategySelectPanel, and the save button. So a click on a place has nowhere to go, and anything that indexes the view's data probably faults.

I'll replace the bare TeamSlots call with a per-page routine that still calls TeamSlots and then wires the rest. The squad view gets four empty CharacterViewData entries: three characters and a pet. The three squad tabs are UICustomCheckbox parts named squad1..squad3. They form a radio group rooted at the page, with IDs 0–2, the first checked, and the page as event receiver. The character list panel and the pet list panel both get the manager and slot prefabs, MyCharacterSlot and PetSlot, and start hidden. The pet list also needs its grid put under a scroll view part with UIPanel and UIScrollView, since it has none.

The tactic panel is the odd one. Its settingManager already holds a component that has to be destroyed, and the field is then pointed at the page GameObject. My reading is that the panel sends its choice by message to whatever object holds that field. I'll wire the five choices by deriving button names from the method names: dropping the "Click" prefix turns ClickAttackMax into AttackMaxButton. The panel starts inactive. The save button goes to ClickSaveTeam. Whether the prefab really has these child names still needs a check.

A test should go through the ready page's setting button to the attack page and check the initial csn layout. The stored team repeats characters 1, 2 and 4 in later squads, and the page keeps only the first of each. The test then clicks slot5, picks the character, and checks that the list hides. After AttackMax it checks csn 4 with ATTACK_MAX in place 4, place 2 emptied, and the tooltip shown. Saving should then give ERROR134, the page should stay active, and no exceptions should occur.